In the transport equipment dialog, the seal count typed into the number-of-seals field is written straight into the underlying data. Cancelling the dialog still keeps the changed count. The seal count should behave like the dialog's other fields: it should reach the data only when the user saves.

The number-of-seals spin editor is set up through BindAndConfigure with a range of 0 to 9999, a width of 4, a binding to bstransportEquipment's "numberOfSeals", and a change callback. That callback assigns to Data.numberOfSeals, which is the live object, and the comment next to it already admits that cancelling does not undo the change. The other controls bind to bstransportEquipment. Going by the comment, that source presumably wraps the working copy _formData, so those edits are only committed on save. The seal callback goes around that copy.

The fix is to point the callback at _formData.numberOfSeals, so every edit stays on the copy, and to update the comment. I keep the callback rather than dropping it, because the binding alone may not push spin-editor changes immediately. I still need to confirm that the save path copies numberOfSeals from _formData back to Data. A test should set a seal count and then cancel, checking that Data is unchanged, and set a count and save, checking that Data holds the new value.